The soft input panel height is a bare 80 scattered across several screens' resize code, and layout code also carries redundant casts and unclear names. When the keyboard is up, every screen should shrink by the same reserved height, taken from one shared value, so it can be tuned in one place.

In EnsureControlsVisible the grid is sized to the main form's width and the available height, minus a hard-coded 80 when this.Application.SipEnabled is true. The same literal appears in other screens: the rack viewer, the container panels that check sip.Enabled, and the panel and scrollbar that check sipDummy.Enabled. I want one named value, Constant.SIP_HEIGHT, used everywhere, so the screens cannot drift apart. I will reference the constant at each call site. A helper that computes the adjusted height would not fit, because the base height comes from different sources in each screen: GetAvailableHeight, ClientSize, Height or GetHeight. The grid expression also wraps Main in an extra (Control) cast. Main's Width is already accessible without it, so I can drop it and leave the behaviour alone.

While I'm in these files I'll rename unclear identifiers such as value_Change, gTop1, dot and m_containerMibeTo. I also need to make sure every reference gets updated. The subtraction has to stay inside the same branch in each case, so heights are unchanged when the keyboard is hidden. A test should check that with SIP on, each resized control comes out SIP_HEIGHT shorter than with SIP off. I still need to grep for any remaining literal 80 that means the SIP height.